The expedition card checks and sets a finished expedition's state through QuestExpedition.State.Completed. The rest of the client is moving its state and type codes to a shared per-model naming, so this card should use the same completed-state value as everything else. That keeps one definition of "finished" and avoids the two drifting apart.

ExpeditionCard reads this.status.state in one place and compares it with QuestExpedition.State.Completed to decide whether to turn on endImage. In two other places it writes that value back once the remaining time runs out: it sets isEnd, changes timeText to the completeTime string in yellow, and turns on endImage. One of those writers also zeroes restTime. The same switch from older enums and constants to Constants classes is happening across the codebase: QuestJewel, QuestStage, QuestFinish.RankPrize, SkipBattleButton and the tutorial IDs. So this card should use the end-state value that sits under QuestExpedition's Constants class.

I replace all three uses together. A mismatch between the place that writes the state and the place that reads it would break the end-image display. I keep the surrounding behaviour as it is. The Constants value has to hold the same number the server sends for a finished expedition, and that still needs a look. A test should pin down two things. First, a status arriving in that state shows endImage. Second, after the countdown finishes, state equals that constant and endImage is on.